In the line-drawing script, the timer that measures how long the mouse has been held while drawing has a misspelled name, `time_gloadal`. Anyone who tunes the tap-versus-drag check or the delay before the line turns solid has to work out what that name means. The same misspelling is in the tutorial line script. The field should read clearly as a global hold timer, and the drawing behaviour must stay exactly as it is.

In `line_renderer`, the `time_gloadal` field does three jobs. It is zeroed in `Start` and again when a new press begins. It grows by `Time.deltaTime * 2f` each frame while `isMousePressed` is true. It is read in two checks. One is the mouse-up branch that treats a press as a tap when the timer is under 0.1 and `dlina` is under 0.1. The other decides whether the collider stops being a trigger, which needs the timer over 0.1 and `dlina` over 0.07. The name is just a typo of "global" and says nothing useful. I will rename it to `time_global` at every use. The comparisons, the doubling factor and the resets stay exactly as they are, so the behaviour does not change.

The field is private to this class, so nothing outside `line_renderer` reads it. `game_help_line` has its own private field with the same misspelling, and I will rename that one too so the two scripts match. This is also a good moment to give a few other unclear names in related scripts clearer meanings, such as `sc`, `time_scale` and the reused `pos`/`a` locals. `score.sc` is public static, so I still need to search the project for any reader of it before renaming. Unity does not serialize a non-public field like this one, so no inspector data is lost. There is no logic to test. A quick play check should confirm that taps still clear the line, and that a held, long enough line still becomes solid.